The asset-bundle test for the Android-package case builds its own throwaway scene. It makes a hidden LoadAssetbundle object, wires up its aa and bb sprites by hand, and then switches it on. So it never checks that the game's LoadAssetbundle scene can be opened and behaves as shipped. I want that test to open the LoadAssetbundle scene by name, the way other scene tests do. It should still see the jar:file:// error path for both bundle names, and the UISprite should still have no atlas afterwards.

Right now both asset-bundle tests share a helper, Loader. It creates an inactive "LoadAssetbundle" GameObject, adds the component, and attaches fresh "aa" and "bb" sprites. The Android test then activates that object and reads the output of play.Do("wait 0.2"). The object never comes from any scene, so nothing confirms that the LoadAssetbundle scene exists or is wired correctly.

I'm giving the scene table a "LoadAssetbundle" case. It makes the loader and assigns its aa UISprite and bb tk2dSprite, so new Play("LoadAssetbundle") builds the scene the same way as the other named scenes. The Android test then only waits 0.2. It collects everything printed by joining play.Lines, instead of relying on what a single Do returns, because scene start-up may print before the wait begins. It finds the sprite with Play.Find<UISprite>() to check that atlas is null.

The second test, ALoadedBundleReskinsBothSprites, still needs its own loader. It has to keep the object inactive until a temporary bundle file is prepared, and it needs direct handles to aa and bb. Once the Android test no longer uses the helper, only this test does, so I'm folding the helper into its body. The Android test should keep checking three things: the jar:file:// prefix and both bundle names, AtlasTestAssetBundle2.unity3d and TKAtlasBundle.unity3d. It should also check that the UISprite the scene built ends up with no atlas.